The same data-to-plot-space conversion for extra symbol locations goes through several differently named AxisRangeCalculator helpers across the charting code. Callers should share one consistently named conversion, so symbols, bars and markers are placed by the same axis-scale logic and the code is easier to follow.

Here, in ChartHelpers, the extra symbol X location runs through AxisRangeCalculator.Scaled with Axis(2)'s Scale and LogBaseId, and the Y location runs through it with Axis(0)'s. The results then go to AxisGeometry.CalcPixel with each axis's Intercept and Slope. Other modules make the same kind of call (value, scale, log base) under other names: UnAxis, UnLogIt, ScaleValue and GetScaledValue. Having so many names for what reads as one operation makes it hard to tell whether they differ. So I am folding these calls onto one AxisRangeCalculator.TransformValue and pointing both calls here at it, keeping the arguments and the axis pairing (2 for x, 0 for y) as they are.

What I still need to check is that TransformValue gives what Scaled gave here for linear and log axes, including values of zero or below on a log axis. A test should put a symbol on a log axis and confirm its pixel position does not change.